The focus card offers the same five verbs (move, unplant, transplant, chop down, name) whatever is focused, including ones that make no sense for it. Plants should offer raze, confirmed by a second press, and select-this-species, each with a shortcut key and greyed when unusable. Other focus kinds should offer nothing.

Right now FocusVerbs builds one fixed list of five entries without checking what Focus is. The only focus-dependent part is the unplant word, which reads "Unplant some more" when the species is in Targets.StubbornLookups. Each tuple carries a word, a "need" phrase and a terrain flag. The card needs different fields: a label, a shortcut key and an enabled flag. These line up with the first four fields of FocusItemView, so I am reshaping the tuple to (verb, label, key, enabled) in both the interface and this implementation. Any caller that still reads word, need or terrain will need a look. The StubbornLookups wording goes away with this.

I match Focus against Kind "plant". A null focus or any other kind gets an empty list rather than a list of disabled verbs. For a plant, raze uses key R. Its label becomes "Raze: press again" when plant.Armed already holds the raze verb, which gives the two-press confirm. It is enabled only when PlantId is non-null. "Select this species" uses key S and needs a known Species. FocusVerb probably needs RazePlant and SelectSpecies members. Tests should cover the empty list for non-plant and null focus, the armed label, and each enabled flag following its null check.